When Smart SEO is enabled but no global active SEO template exists, the manufacturer page filter fails while it applies SEO settings instead of leaving the page alone. Manufacturer pages should render unchanged when there is no template to apply, so a store without a configured template keeps working.

The SEOTemplate getter lazily fills _seoTemplate from SEOTemplateService.GetFirstGlobalActiveSEOTemplate(), and the comment there already admits that this can return null. OnActionExecuted only checks SmartSEOSettings.EnableSmartSEO and that the result is a ViewResult. Then, for a ManufacturerModel, it goes on to use the template, and the keyword append reads it without checking for null. So a store with Smart SEO turned on and no active global template fails on every manufacturer page.

I could guard each place that reads the template further down. That is more scattered, and it risks a page that is only half rewritten. I would rather add a single SEOTemplate != null condition to the entry check, so the filter does nothing when there is no template. I will also update the getter comment to say this. Because the getter retries while the field is null, each request looks up the template again, so creating one later takes effect. A test should cover a null template with Smart SEO enabled and confirm that the model is left unchanged and no exception is thrown. A second test should show that a template is still applied when one exists.